Status values for sales, shifts, cash movements and numerary exchanges are declared as enums, but the columns and properties that hold them are plain int or short. Every read, comparison and assignment needs an explicit (int) or (short) cast. The result is noisy, and the code is inconsistent: the same status is cast to int in one place and to short in another. We want these status values to be usable directly against the stored numbers, with no casts at call sites. Stored values, query results and sale checksums must not change.

Today the session code converts every status it passes on. It sends (int)SituacaoMovimentoVenda.ABERTO to PesquisaMovimentoAbertoPorOperador, PesquisaMovimentoAbertoPorTerminal and PesquisaMovimentoAbertoPorGrupoBico. It compares dt[0].situacao with (int)SituacaoVenda.ABERTA and (int)SituacaoVenda.FINALIZADA. The receipt checksum uses vrow.situacao == (int)SituacaoVenda.CANCELADA to choose "S" or "N". Other places assign (short)TipoMovimentoNumerario.SANGRIA or (short)SituacaoTrocaNumerario.CANCELADA to short properties, and compare troca.Situacao with an int-cast value. The casts are needed because C# does not compare or assign an enum to an integer column without one, so these status types behave as enums now.

The root cause is a mismatch between how the statuses are declared and how they are stored. Dataset rows and value objects hold numbers, and the database parameters are numbers, so the enum type adds nothing at these call sites except a cast. My plan is to make the status members integral constants, grouped under the same type names. Then a call site can write SituacaoVenda.FINALIZADA where an int is expected. Because a constant expression that fits the range converts implicitly to short, the short assignments in the exchange and numerary code also compile without a cast. The alternatives all have a cost. Changing every row column to an enum type means touching the generated dataset code. Adding conversion helpers still leaves a call at each site. Keeping the casts keeps the int/short inconsistency that a comment already points out.

The most important constraint is that every numeric value stays exactly the same. The checksum built from vrow.situacao and the one built during sale insertion both depend on the cancelled status producing the same "S"/"N" choice. The open-shift queries filter on the stored number. If any constant drifts, existing records silently stop matching.

Several edge cases need a look. The naming is inconsistent across files: this file uses SituacaoVenda.CANCELADA, SituacaoVenda.ABERTA and SituacaoMovimentoVenda.ABERTO, while others use SituacaoVenda.Cancelada, SituacaoVenda.EmElaboracao and SituacaoMovimentoVenda.Fechado. I need to confirm that each of these names resolves to the intended value, and that CANCELADA and Cancelada are not two different numbers. Any code that relies on enum behaviour will break or change meaning once these are plain numbers. That includes parameters or locals typed as the enum, switch statements over the enum type, Enum.Parse, and ToString for display or logging, where a name would become a digit. I probably need a project-wide search for each type name. I also need to check that the table adapter methods take int or short rather than the enum type.

Beyond this file, every other cast site has to be cleaned up in the same pass. That covers the shift-close code setting situacao to Fechado, the numerary exchange cancellation, the sale insertion with its checksum, and the fuelling (abastecimento) status update. Leftover casts would still compile, but they would be noise and would hide the consistency I want. The unrelated (DataRow) cast on the client row can go too, since the typed row already exposes IsNull.

A test should fix the checksum. For a cancelled sale and for a non-cancelled one, the MD5 must be the same as the value the current code produces for identical field values. Tests should also check the gates in this file. With one matching sale that is not finalized, the payment is refused. With one finalized match, or with zero or several matches, the payment is allowed. The open-sale check returns false only when exactly one match is found and its situacao differs from ABERTA. Finally, a test should confirm that the open-shift lookups still find a shift stored with the open value.